On the evil plant map layer, cells with a non-zero evilPlantRot show nothing. Their tile is squashed flat instead of being flipped. Rotated or flipped evil plant tiles should show up mirrored horizontally, vertically or both, so the map matches the plant data.

The _TileScale table is indexed by evilPlantRot, and its entries for 1, 2 and 3 set the X axis, the Y axis or both to 0. A zero scale collapses the tile to nothing along that axis, so every cell with a rotation other than 0 disappears from the layer. The doc comment even states the collapse as intended. What is really wanted is mirroring, and for a scale transform that means -1 on the axis, not 0.

I'll switch those entries to -1 and reword the comment to say that a negative axis mirrors the tile. Index 0 stays identity, and Z stays 1. I still need to check how updateTilemap applies this scale. If it builds a transform matrix per tile, a negative scale flips the tile about its centre, which is what I want. If it applies the scale differently, the tile could shift by one cell, and I need to see that on screen. A test should confirm that each of the four rot values produces a tile that is visible and oriented correctly.